The difficulty-coefficient override is hard to follow because its locals are named num through num8. A reader has to trace each one back to learn which is the elapsed minutes, the player term, the player-count exponent, the per-minute growth, the stage multiplier, the level coefficient and the target level. The comments reinforce this by referring to "num4" and "num7". Please give these values descriptive names and update the comments to match. The calculation, the coefficients it produces and the monster-level behaviour must stay exactly the same.

The override computes the run difficulty by hand. It floors the elapsed time into whole minutes. It builds a player term from playerBase plus the participating player count times playerMult. It raises the player count to 0.2 times MPDifficultyScaling.Value. It multiplies that by 0.0506 and the difficulty's scalingValue to get per-minute growth. It scales everything by 1.15 to the power of stageClearCount. A second, unfloored version of the coefficient drives targetMonsterLevel. On the server that value is floored and raises the monster team level when it is higher than the current level. All of this sits in locals named num to num8, plus a generic value. The comments already explain the arithmetic, but they have to say "num4" or "num7" to refer to anything. The names carry no meaning, so every comment depends on the reader decoding them first.

The fix is a rename and nothing more. I name each local after what the comments say it is. num becomes minutes and num2 becomes playerFactor. num3 becomes playerCountFactor, num4 timeFactor and num5 compensatedTimeFactor. num6 becomes stageFactor and num7 levelCoefficient. value becomes targetLevel and num8 becomes level. The comments that named the old locals get the new names. A couple of them re-wrap to stay readable, with their content unchanged.

I could also fold num5 into num4, since the comment says they are always equal. That would change the structure, not just the names. Keeping both, as timeFactor and compensatedTimeFactor, preserves the parallel between compensatedDifficultyCoefficient and difficultyCoefficient. Whether they should ever differ is a separate question. In the same way, levelCoefficient recomputes Mathf.Pow(1.15f, stageClearCount) rather than reusing stageFactor. I leave that expression as it is so the evaluation order and floating-point result stay identical.

Edge cases are whatever the current code already has, because no expression changes. With a player-count setting of 0, playerCountFactor is 1 for any count. At time zero, levelCoefficient equals playerFactor and the target level is 1. The cap at TeamManager.naturalLevelCap stays. The team level still only moves upward, and only when NetworkServer.active. The reflected backing-field name "<targetMonsterLevel>k__BackingField" is a string and must stay untouched. I also need to check that none of the new names collide with anything else in scope in this method, such as a field or parameter called minutes or level. The block already uses teamLevel, so I avoid reusing that name.

Nothing else should need to change, since these are method locals and no other file depends on them. The one thing to confirm is that no remaining comment in the method still mentions an old numN name. A stale reference like that would be misleading after the rename.

Since the behaviour must be identical, a test should pin down the outputs. For fixed inputs of time, participating player count, playerBase, playerMult, MPDifficultyScaling, difficulty scalingValue and stageClearCount, check compensatedDifficultyCoefficient, difficultyCoefficient and targetMonsterLevel, and whether the monster team level is raised. Cover time zero (target level 1) and a time mid-minute, where the coefficients stay at the floored minute but the level target moves. Cover a count and setting where the cap applies, and a case where the target is below the current team level so it is not lowered.